Two views disagree with the numbers they sit next to. In the affected-records window the title reports, for example, 11 of 30 records affected, but the strip below colours a record blue only when two or more windows flag it, so fewer blue marks appear than the count states. In the detail histogram, the higher/lower counts written left of each group seem to be correct only in scatter mode, not in box-plot mode. Every view should show the same figures whichever mode is active, and tests should catch these mismatches.

The affected strip paints each record with LightGray and switches to Blue only when affected[i] >= 2. The title counts a record as affected when any window flags it, so for the Glucose>6.3 || Albumin<35.7 case the text reads 11 of 30 while the strip shows fewer blue lines. The title's meaning is the one a user expects, so I'll make the strip follow it with affected[i] > 0 and fix the comment, which currently describes the two-hit rule.

In the detail histogram the box-plot branch draws both box plots but, as far as I can tell, never sets countAHigher, countALower, countHHigher and countHLower. Those fields are probably computed only in the scatter path, so in box-plot mode the numbers on the left are stale or zero. I'll compute them in the box-plot branch from dc.numbersA and dc.numbersH against thresholdLine, using strict > and <, which I expect matches what scatter mode does; I still need to check that path so values equal to the threshold are treated the same. A shared helper would be neater, but computing the counts in place keeps the change local. While there I'll dispose pn1 and pn2, which are created fresh on every paint.

For the tests I'll add a small snapshot helper that renders a control into a bitmap with DrawToBitmap, and use it in the existing histogram test where the same two lines are already written inline. In the detail test I'll take one snapshot of pbx before clicking sbmi and one after, then require every pixel in the left quarter of the box to match. That quarter should hold only the count text, not the plots, which differ between modes; if a plot spills into it the comparison will fail and the bound needs narrowing. The mouse-move threshold check stays after the toggle.

For the strip, after refresh I'll snapshot its pbx and count pixels in row 0 among x from 0 to 29 that are exactly Blue, expecting 11 to match the title. That relies on all 30 records fitting in the first row and on lines being drawn from y 0, which I should confirm against the drawing loop's row and y arithmetic.